The HTTP API client in the printer agent's infrastructure layer is noisy to read. It spells out System.Net.Http in full on the HttpClient field, the constructor parameter, request messages, HTTP methods and the response handler's parameter. It also prefixes the HandleResponse calls with `this.`. The client's behaviour is fine. The problem is that this clutter hides the logic and does not match the plainer style used elsewhere. I want the client written in the ordinary short form so it is easier to scan and review, with no change to what it sends, receives or reports.

Right now ApiClient refers to HttpClient, HttpRequestMessage, HttpMethod and HttpResponseMessage through their full System.Net.Http names. That covers the field, the constructor, the POST and conditional GET paths, and HandleResponse. All three call sites also invoke HandleResponse through an explicit `this.`. None of this changes what the compiler produces. It is just noise around fairly small methods. The real logic is the If-None-Match header built from an unquoted ETag, and HandleResponse marking the server reachable via UpdateConnectivity(true). That logic is harder to see than it should be.

The fix is to use the short type names and drop the redundant `this.`. That only compiles if System.Net.Http is in scope for this file. JsonContent already appears unqualified, but it comes from System.Net.Http.Json, and that namespace does not bring the parent namespace's types into scope. So I still need to check the file's using directives or the project's implicit usings, and add the import if it is missing. I'm leaving the EntityTagHeaderValue reference qualified through System.Net.Http.Headers. Shortening it would need a separate import, and the line is already readable. The ETag quoting stays exactly as it is.

The same kind of tidy-up fits two neighbouring spots. The SQLite queue-clearing code casts connection.CreateCommand() to DbCommand, which is unnecessary because the command it returns already supports ExecuteNonQueryAsync. Dropping the cast should leave the System.Data.Common using unused, though I should confirm nothing else in that file relies on it before removing it. The config loader copies defaults into a local before saving and returning it. That local adds nothing, and passing defaults directly keeps the first-run behaviour of writing the file and returning the defaults.

Since the intent is purely cosmetic, the check is that nothing observable moves. Any tests around ApiClient should still show the following. A non-success status still counts as reachable. Exceptions still go through the existing catch blocks. A conditional GET still sends the ETag wrapped in quotes. Clearing the queue should still empty the Queue table. A missing config file should still be created with the defaults, and those defaults returned.